Reading the interface-typed monster or item collections on a StageDescription throws a NullReferenceException when the underlying list was never set, for example after deserializing a stage with no monsters or items. These helpers should tolerate a missing list instead of crashing callers.

In StageDescription, Imonsters and Iitems expose the List<MonsterDescription> and List<ItemDescription> properties as IEnumerable of the interface types by calling ToArray() on them directly. Both lists are auto-properties with no initializer visible here, so when nothing assigns them (possibly a deserialized stage where the repeated field is absent), the getter dereferences null and throws. I want the helpers to pass the null through rather than fault on it.

The smallest fix is a null check in each getter that returns null when the list is null and otherwise keeps the current ToArray() behavior. I could return an empty array instead, but that would hide the difference between "unset" and "empty" that callers of monsters and items still see, so mirroring null keeps the two views consistent. Callers that enumerate Imonsters or Iitems may now receive null, so their handling probably needs a look. A test should build a StageDescription with monsters and items left null and check that both helpers return null without throwing, and that populated lists still come back with the same elements.